The Excel load mappers disagree with the analysis data model about its enum values. Point loads on nodes are built with a force action that does not say "on node". On export, the point load's value cell is blanked for the Z-rotation direction rather than for loads defined by a direction vector. Point loads on beams compare against an upper-case absolute coordinate definition. Every mapper should use one consistent set of model values, so that vector-direction loads export with an empty value cell and absolute positions and deltas are written as absolute.

Right now the point-load mappers in this file do three things with model enum values. On import, a point force on a node gets PointForceAction.OnPoint, although its structural reference is a node (a StructuralPointConnection). On export, Value becomes null only when Direction is ActionDirection.ROTATIONZ and otherwise copies analysisObject.Value. For point actions on beams, PositionX and DeltaX take the absolute value only when CoordinateDefinition equals CoordinateDefinition.ABSOLUTE, and the relative value in every other case.

The files that change with this one show the cause. The model's direction, coordinate-definition and distribution enums are being settled on single names. The direction a load takes from its vector is now ActionDirection.Vector in the line-load mappers, the BimPlus profile and the direction-vector cell writer, where before each used its own spelling (ActionGlobalDirectionVector, VectorInCoordinateSystem, Custom, ActionDirection_Gravity). Coordinate definitions become Absolute and Relative, the trapezoidal distribution becomes CurveDistribution.Trapezoidal, and the unit check becomes SystemOfUnits.Metric. The ROTATIONZ check in this file looks out of line with that rule: a vector-direction point load has no scalar value, so its Value cell should be empty, just as the line-load export nulls Value for ActionDirection.Vector. I'll point that condition at Vector, switch the node force action to OnNode, and compare against CoordinateDefinition.Absolute.

I considered leaving these checks alone and adding a translation at the enum boundary. I'm not doing that, because the other mappers reference the model enum members directly, and one naming scheme keeps comparisons like these easy to read and to search. The comments about PositionX and DeltaX still hold. Anything that isn't absolute is written from the relative value, which may be null, and with a Repeat of 1 both deltas stay null, so the cell is written empty. Other files probably still need a look for leftover old member names, including the flexible enum mapper's tables and any sheet strings that map to these values.

Tests should pin down four things. A point load with the Vector direction exports a null Value, and one with any other direction keeps its value. A point force imported on a node carries OnNode. A beam point action with the Absolute definition writes AbsolutePositionX and AbsoluteDeltaX. A relative definition writes the relative pair, including the empty-delta case when Repeat is 1.